The connected-watch settings page for the QXR500 is mislabelled as an EQW-T6000, so model-specific pages built from it target the wrong watch. Its time-adjustment line opens a QXR500-only sync page rather than the shared one. The summer-time line is disabled on a different DST condition than the other models use. It should disable it only when the home city is always on daylight saving time.

Today the page's WATCH_MODEL constant is WatchConstants.WatchModel.EQW_T6000, even though the page is the QXR500 one, as its own comment in the time-adjustment handler says. Anything keyed off that constant is therefore built for the wrong model. The lineSynchroTime handler pushes SettingsSynchroTimePageQXR500, while at least one sibling page already pushes the shared SettingsSynchroTimePage. The QXR510 page is being switched to that shared page too, so the QXR500 should follow. In ChangeButtonState, summer time is disabled when watch.HTCity.DstPeriod.Type equals IDENTICAL. The other model pages each test a different value (Type_None, INVALID, OutOfPeriod, PROHIBITION), which suggests the DstPeriodType members in use are inconsistent and probably not all valid.

I'll set the constant to QXR500 and push SettingsSynchroTimePage. I'll also test for CityConstants.DstPeriodType.AlwaysDst, the single condition the other pages are converging on, rather than keeping a per-page value. A city permanently on DST has nothing to toggle. The Japanese comment above the check still talks about a shared time zone, so it needs a look. Tests should pin the page's model, the page pushed on tap, and that the summer-time line is disabled only for AlwaysDst.